Segue animations are built for both sides of a transition, but none of them is told which view it moves or whether it plays in or out. Every animation should move the right view in the right direction. When a side has no view, nothing should play for that side.

Right now the enumeration fills fromAnimations from fromAnimationTypes plus extraOutAnimations, and fills toAnimations from toAnimationTypes plus extraInAnimations, then yields them. Nothing gives these instances a Target or a Direction. The new animation classes all depend on both. Bounce, fade, appear and animator each read Target's RectTransform or components and branch on Direction. So I'll set Target and Direction right after each side's instances are realized: From gets Out, To gets In.

I'm putting this in one helper that takes the set, the view and the direction, so both sides share the logic and can't drift apart. If From or To is null, calling GetComponent would throw, so in that case I destroy the instances and clear the set, and that side yields nothing. A test should check that From's animations target From's RectTransform with Out and To's target To's with In. It should also check that a null side produces no animations and leaves no stray components behind.